Under Mono, the visual styles folder dialog closes as soon as OK is clicked, even when the chosen location does not exist. The error message appears but the dialog is already gone. The dialog should stay open until the location is valid, as it does on .NET.

Right now the designer gives `_ok` the value `DialogResult.OK`. `_ok_Click` depends on resetting `this.DialogResult` to `None` when `Directory.Exists(_location.Text)` fails. On .NET that reset keeps the form open. Mono, though, closes a modal form as soon as a button that carries a DialogResult is clicked, before the Click handler runs, so the reset arrives too late. The recent-folder bookkeeping through `OptionsHelper.AddNewRecentStylesFolder` is written for the OK path only.

I'll stop the button from deciding the result. I'll drop the `DialogResult` assignment on `_ok` in InitializeComponent and set `this.DialogResult = DialogResult.OK` at the end of `_ok_Click`, after the folder has been remembered. The `None` assignment on the error path can stay; it is harmless. I'll also update the comment there to explain why the button carries no result.

The same pattern shows up in other dialogs, and those change alongside this one. Any early `return` in `_ok_Click` that is missed would now leave the dialog open where it used to close, so every success exit needs the explicit `OK`. A test should check two cases: an invalid path keeps the form open with result `None`, and a valid path closes it with `OK` and records the folder.